GpsPoint no longer matches the activity categories the rest of the model uses: disposal stops and dumping should count as tipping, and a truck breakdown or an unrecognised collecting type should count as unknown. Track code also needs each point to know its position in the track and its heading towards the next point, and needs a simple way to record a point straight from a location update with a given activity.

Today the Activity setter switches on the TrackActivity strings, and the collecting-type setter switches on CollectingType. DisposalStop and Dumping both map to ActivityType.Disposal, while TruckDown and the collecting-type default map to ActivityType.Other. The enum probably now uses Tip and Unknown instead, so I change only those targets and leave the other cases alone. For track processing I add a plain int Index for the point's position in its track. I also add a nullable double Direction for the heading towards the next point. It has to be nullable because the last point, or a point still being recorded, has no next point yet, and zero would wrongly read as a real heading.

Instead of having callers set Location and Activity separately from a LocationUpdatedEventAgrs, I add UpdateWith. It takes the event's NewLocation and then assigns the activity through the existing setter, so ActivityType is derived the same way as everywhere else. Tests should check that DisposalStop and Dumping give Tip, and that TruckDown and an unrecognised collecting type give Unknown. They should also check that UpdateWith stores NewLocation and the activity with its mapped type, and that Direction starts as null.